The arrow script no longer builds now that Global keeps its measurements (fallclearance, the raw slider values, and the results of the slider mappings) in a wider numeric type than float. C# will not narrow those values to float on its own, so every place where AutoArrow stores them in its float tops, bottoms and radii, or passes them to its positioning helper, is a compile error. The arrows should build again and keep their current placement: the lanyard, clearance and SRL arrows span the same heights, and the radius arrow still hides below a radius of 1.

AutoArrow's update reads from Global and writes to floats. It maps the raw lanyard height, lanyard length and SRL height through LanyardSliderHeight, LanyardSliderLength and SRLSliderHeight into float locals. It sets top from fallclearance. For the SRL arrow it sets top to fallclearance plus the mapped SRL height. It stores the mapped radius in srlrad, copies the raw srlradius into lastsrlradius, and passes fallclearance - 1f to sety. All of these rely on implicit conversion to float. That worked while Global exposed floats. Global probably returns double now, and then each of these lines fails to compile.

I could make AutoArrow's locals and fields double as well. But top, bottom, srlrad and lastsrlradius end up in sety and Unity transforms, which take floats, so the narrowing would only move further down. I'll cast explicitly at each place a Global value is read and leave the rest of the logic alone. For the SRL top I'll cast the whole sum, so the addition happens at full width and is narrowed once. The SRL connection height script does the same with its y sum. For sety I'll cast fallclearance first and then subtract 1f, which matches how the lanyard connection height script writes its (float)g.fallclearance expressions. Those sibling scripts need the same explicit casts, and other readers of Global probably need a check too.

Narrowing loses nothing meaningful at these magnitudes. One edge to watch is that srlrad >= 1 is now tested on the narrowed value, so a double a hair below 1 could round up to 1f and show the radius arrow. A test should pin the documented examples. Clearance 12 with lanyard height 5 should give an arrow from 12 to 7. Clearance 12 with SRL height 6 should give top 18 and bottom 12. A mapped radius below 1 should keep the radius arrow's renderers disabled.